When a toggle tag resolves to a runtime tag whose name has several '/'-separated parts, only the second part is kept, so "A/B/C" becomes "B". The toggle needs to keep the whole remainder after the first '/' ("B/C") so it refers to the right nested tag.

Today, when TagManager.GetRuntimeTagFromTagName returns an ITag, toggleTag is set to runtimeTag.Name.ValueString. If that contains '/', the code takes Split('/')[1]. That keeps only the segment between the first and second slash and silently drops everything deeper. For names with one slash this is fine. For nested names the toggle ends up pointing at a parent or unrelated tag. The comment above the code documents this truncation, so I'll update it to say "A/B/C" gives "B/C".

The fix is to strip only the first prefix. I'll use Substring from IndexOf('/') + 1. Split with a count of two would also work, but Substring avoids building an array and states the intent directly. Edge cases: a name whose only '/' is its last character gives an empty string, which matches what Split gave before. Names without a slash are still left as they are, because of the Contains guard. Tests should cover a one-slash name ("A/B" gives "B"), a deeper name ("A/B/C" gives "B/C"), and a name with no slash, which stays unchanged.